Two polling loops that wait for a device to finish a passing command, both reading command 29, can run forever. Each one stops only when the status reaches 2 or 3, when a read fails, or when ByteCounter stays the same over 10 non-zero reads. If the device keeps answering but never reaches an end state, the application hangs in the loop. Both loops should give up after a fixed number of reads and treat the device as not answering. That lets the user regain control instead of having to kill the program.

The first loop, the one calling ReadAggiorna, already counts reads in de. It resets de to 0 when it reaches 300 or when ret becomes true, but de drives nothing else, so the count is wasted. The loop's exit conditions are status 2 or 3, a failed read, or the ByteCounter stall check. The second loop, the one calling Read, has the same exit conditions and no counter at all. If the device keeps returning a status other than 2 or 3 with a changing counter, or keeps returning a zero counter that the stall check ignores, neither loop ever ends.

In the first loop, the least invasive fix is to use the existing de == 300 | ret branch and also clear _readNok there. Reaching 300 reads then ends polling the same way the stall check does. ret keeps its value, so a timeout reports failure, since only status 3 sets ret. In the second loop I add a de counter, increment it after every read, and fold de == 300 into the existing ripetStallo == 10 condition. Both loops then share one limit and one exit path. I prefer a read count over a wall-clock timeout because the first loop is already counting reads and the stall logic is count-based as well. The comments above each loop also need updating to list the new exit.

One edge case: in the first loop I haven't confirmed where de is incremented relative to the ok check. If it only counts successful reads, that is fine, because a failed read already ends the loop. A test should simulate a device that always returns, for example, status 1 with a changing ByteCounter. It should check that each loop stops at 300 reads with ret false, and that a status-3 reply before that still returns true.